The leaderboard screen gets stuck or misbehaves around the Top Scorer and Hall of Fame popups. If loading the Top Scorer leaderboard fails, the error is not recorded and later taps do nothing, because the screen still thinks a load is running. A failed Hall of Fame load leaves its popup state set. Leaving the page also fails to detach the follow and unfollow handlers, so they can pile up and react more than once. Failures should be logged, the screen should recover and accept retries, and handlers should be attached only while the page is active.

In NavigateTopScorer, Model.IsTSOW is set before GetTopScorerLeaderboard is awaited and the popup is opened, with nothing to catch an error. GetTopScorerLeaderboard uses Model.IsLoading as a guard against running twice, and its comment says the flag is cleared only at the end of a run that completes. So an exception escapes unlogged and leaves both IsLoading and IsTSOW set. Every later tap hits the guard and returns at once, and the leftover IsTSOW makes the next lifetime call skip its subscription work. NavigateHallOfFame already catches and tracks the exception and then clears IsLoading, but it leaves IsHOF set.

I wrap the Top Scorer load and navigation in a try/catch that calls _telemetryService.TrackException and resets IsLoading and IsTSOW. The caller does the reset because GetTopScorerLeaderboard cannot clear its own guard on a failure it does not see, and I update that guard comment to say so. For Hall of Fame, clearing IsHOF in its existing catch is enough, since IsLoading is cleared after the catch.

The subscribe path also clears IsHOF and IsTSOW when it meets them and returns. That means only the first lifetime call raised by the popup is skipped. The Unsubscribe raised when the popup closes then runs in full and tears down the handlers while the page is still showing. I change the subscribe path to return without touching the flags, so they last until that Unsubscribe, which is meant to skip its work and clear them. I still need to confirm that the Unsubscribe method really checks and clears both flags, or the popup would stop its subscriptions from ever being renewed. Separately, Unsubscribe currently calls Subscribe for MessagingEvents.FollowedUser and UnfollowedUser, adding another handler each time the page goes away. I replace those with Unsubscribe<object, long> calls.

Tests should cover four cases. A failed Top Scorer load is tracked, leaves IsLoading and IsTSOW false, and a second attempt runs. A failed Hall of Fame load leaves IsHOF false. Opening and closing either popup keeps exactly one set of leaderboard handlers and clears the flag afterwards. After the page disappears, posting FollowedUser or UnfollowedUser no longer calls FollowedUser or UnfollowedUser.